The tutorial GUI class carries state that nothing reads. It stores the current balloon type and name, Starcy's and Spica's emotions, and whether Starcy's animation is on. All of these are written but never consulted. The left and right arrow position properties also expose getters that nobody is meant to rely on. This dead state makes the class look as if it tracks and reports things it does not, and it produces unused-field warnings. I want the class trimmed down to what it actually uses. The behaviour of every setter must stay exactly the same.

Right now `FukidashiType` copies its `type` and `nameId` arguments into `fukidashiType` and `fukidashiName` before it toggles the three text objects. The `StarcyChangeEmotion` and `SpicaChangeEmotion` setters save the value into `starcyEmotion` and `spicaEmotion` before they send "ChangeEmotion" to the character GameObject. `StarcyAnimEnable` saves into `starcyAnimEnable` before it enables or disables the `SsSprite`. None of these fields is read anywhere in the class, and the emotion and anim properties are set-only, so the values cannot get out that way either. They are write-only bookkeeping. I'm fairly sure they're leftovers, and they probably trigger compiler warnings.

The obvious alternative is to make the stored state useful by adding getters. That would commit the class to keeping those mirrors in sync with the sprites, and no caller asks for it. So I'll delete the fields and their assignments. The live work in each setter stays as it is: the SetActive toggles, the SendMessage calls and the sprite enable. `barrierColor` and `xlcTextLines` stay, because I'm not touching anything that may be used.

For `ArrowPosL` and `ArrowPosR` I'm dropping the getters and keeping the setters that call `SetXY`. One detail makes the getters misleading anyway: they return the Vector3 `localPosition` as a Vector2, and that silently drops z. Before removing them I need to search the project for any reader of these properties, or of the fields, from other scripts or from reflection and animation bindings. Removing a public getter breaks compilation for any caller, so that search is the real risk here. Callers elsewhere may need adjusting to track positions themselves.

There isn't much logic to test. A check should confirm that setting each property still has the same visible effect. `FukidashiType` should still activate exactly one of the normal, XL and XLC text objects. The emotion setters should still reach the character objects. `StarcyAnimEnable` should still toggle the sprite's enabled flag. The arrow setters should still move the arrows. A clean build with no unused-field warnings is the other thing to confirm.